The car selection screen code carries needless noise. A temporary array copy comes before the loop that turns every car off, and there is a redundant float cast when reading the saved total points. Tidy this so the code reads plainly, with no change in behaviour.

In CarSelection, the setup that disables input and the engine on each car first copies this.objects into a local array called cars and then loops over that local. The copy adds nothing, because the local is the same reference and is only read once. Looping over this.objects directly says the same thing with less code. Further down, the unlock check reads PlayerPrefs.GetInt("TotalPoints"), casts it to float explicitly and passes it to Mathf.FloorToInt. That explicit cast is noise, since the int converts to float implicitly and FloorToInt takes a float.

I am keeping the FloorToInt call rather than dropping it. That would be a larger rewrite, and this pass is only about clearing clutter. The int-to-float conversion happens either way, so the result is unchanged. Nothing else should need to change. A quick check that the unlock state still follows the thresholds in the comment (300 points for car 1, 600 for car 2) is enough.